Several places that fetch a component from a GameObject and add it when it is missing do not behave reliably in Unity. The root activity, each spawned activity (prefab and asset-loaded), the UIPanel given to nested or anchored activities, and the backdrop view can end up holding a component reference that Unity considers null, so the needed component is never added and later calls on it fail. Whenever a component is missing or destroyed, a fresh one should be added and used. This also needs fixing in the other scripts that use the same get-or-add shortcut.

Today every get-or-add site here is written as GetComponent followed by the ?? operator and AddComponent. That covers the root Activity when App.app.autoStart is off, the Activity on a game object made from a prefab in either branch of spawning, the UIPanel added when an activity has a root or an anchor target, and the BackdropView. The problem is that ?? tests only the C# reference. It skips Unity's overloaded equality, which also treats a destroyed component as null, and probably the placeholder object the editor returns for a missing component. In those cases ?? keeps the dead or placeholder reference and AddComponent never runs. The code goes on to call SetActive, push the activity onto _stack, set depth, or assign backdropView and anchorTarget on a component that does not really exist.

The fix is to fetch first and then compare with == null before adding. That comparison goes through Unity's operator, so a destroyed component counts as missing. I could write a shared get-or-add helper, but an explicit two-line check at each site is plain, needs no new API, and is easy to apply to the widget, data-access, and shake scripts that repeat the same shortcut. A doc comment on the shake animator warns about exactly this. That comment should drop its ?? note once that code no longer uses it. Non-Unity values like fsData can keep ??, because for them it means what it says.

A test should build a prefab with no Activity and check that spawning it gives a live, added Activity. It should also check that a prefab which already has one gets no duplicate. The same goes for the UIPanel and BackdropView paths, and for a component that was destroyed earlier and must then be replaced.